Enemies that wander at random pick their next step by checking for walls around them, but those checks do not look up, down, left and right as intended. Each one looks in a direction that depends on where the enemy stands in the world, roughly away from the world's origin. So an enemy can miss the wall beside it and walk into it, or refuse open ground, and it behaves differently in different parts of a map. Wall detection should look in the four directions around the enemy wherever it stands, so that random wandering respects walls consistently.

In updateRandomMovement the four Physics2D.Raycast calls all start at the enemy's position, but their second argument is treated as a direction. The down, left and right casts are given world points, such as the position shifted by one unit. The up cast mixes transform.up.x with position.y + 1. Near the origin these vectors point almost anywhere. Far from it, the down, left and right casts point nearly the same way, along the position vector. The cast length still shrinks to 1f or grows to 1.5f depending on myEnemy and isHurt, but it is measured along the wrong direction, so the up/down/left/right hits that feed the direction choice are mostly meaningless.

The code suggests one fix: subtract the position from each target point to get the offset. That just rebuilds a unit vector the hard way, so I pass the directions directly. Up and down use transform.up and its negative, which matches what the up cast was reaching for. Left and right become fixed world unit vectors along x. The origin, the length rule, dirMask and the rest of the method stay as they are.

Once the casts really point outward, their origin sits inside the enemy's own collider. If that collider is on a layer that dirMask includes, every cast would probably report itself at once. In the test setup, dirMask and tilemapMask are 1, the Default layer where the walls live, so I also put the enemy object on layer 8 there, leaving the casts seeing only walls. A test should place an enemy in a fenced or walled area and step the loop many times. It should assert that the enemy stays inside the walls and still picks more than one direction, and that no errors are logged.